When named inputs or outputs are added, removed or renamed in the resource I/O table, the Named Inputs/Named Outputs nodes in the tree list stay as they were. The tree should follow edits to that table, as it already does for the expression and RCP tables.

Other dynamic tables such as deviceExpGridView, outCtrlGridView, globExpGridView and RCPButtonGroupsGridView register tree-update delegates through SetUpdatetreeListCallback. resIOGridView registers none, so editing the name table leaves the Named Inputs/Named Outputs nodes stale. The file already has helpers for this: RemoveNamedIOTreeItemsNotInResourceIOTable and AddNamedIONotInIOTree, both of which take the table's list. Reusing them is better than rebuilding the whole device tree. The nearby comment warns that a rebuild of fixed I/O followed by named additions must happen in that order, so a full rebuild here is probably heavier and easier to get wrong.

The new method reads resIOGridView.DataSource as a BindingList<ResourceItemIO> and does nothing if that cast yields null. It removes stale nodes before adding missing ones, so a rename swaps the old node for the new one. The other change is the registration line next to the existing callbacks. A test should rename a row, delete a row and add a row, then check that the tree matches the table each time.